The picture library test never empties the library. It should check that "delete all" also removes the last picture once no widget uses it. It should also check that a mouse move over the panel still works when the list is empty and the panel has not repainted.

Today the test deletes two pictures with btn_Del and then sends an OnMouseMove at (1,1). That move covers a list that is shorter than at the last paint but still has items. Next, btn_AllDel runs with Yes and OK answered. The one picture still used by a widget survives, and its file stays on disk. The harder case is never reached: a hover check that runs when the list has become empty. There, anything the panel kept from its last paint would point at no item at all.

I am moving the mouse-move check to the end, after the library is fully cleared. First I detach the last picture by setting PictureID on main.Project.PageList[1].Controls[0] to -1, which probably means "no picture". Then I press btn_AllDel again with a single Yes queued. Probably only the confirmation appears, because nothing is held back this time. The test then pins down that pics is empty and that OnMouseMove over the empty panel completes without throwing. The earlier move on the shorter list is dropped, because the empty list is the stricter case.